Several identifiers across the HUD and related game scripts have misleading or misspelled names. A screen-diagonal measurement in inches is called a DPI value, and the bone counter property is spelled "CatechedBones". These names mislead anyone reading or extending the code, and callers and tests carry the misspelling. The names should read correctly, with no change in behaviour.

In the HUD setup I compute the square root of width² plus height² and divide it by Screen.dpi. That is the screen diagonal in inches, yet the variable is named diagonalDPI. The thresholds of 6 and 12 only make sense as inches, so I'll rename it diagonalInches. TargetGUI does the same calculation into a variable called dpi, so it gets the same name. The comparisons and the hudRatio values stay exactly as they are. I'm only renaming, and a comment would leave the wrong name in place.

The OnGUI bone loop reads mPlayerState.CatechedBones. The property lives in PlayerState, and its backing field is already mCatchedBones, so I'll rename the property to CatchedBones to match rather than rewrite it as "Caught". That rename breaks every caller. WinScreen and the LevelTests assertions need updating, and I'll search for any others. While I'm at it I'll also fix anglularSpeedRads in CircularRobot and the swapped scalex/scaley names in GUIUtil. The existing level test should still pass unchanged apart from the property name. Compiling is the real check that no reference was missed.